When the app sends a comanda's items to the API through InserirItensComanda, items that match in everything except their complements (for example, the same pizza with a different crust, or with one extra topping) must each be saved as its own line. If the same order is sent again, as happens after a timeout or retry, nothing should be saved twice. Nothing currently checks this through the API, so a change to how resends are detected could silently drop distinct items or duplicate a whole order.

The API tests already cover comanda creation through InserirNovaComanda and several other endpoints. No test yet posts a batch of comanda items twice and checks what ends up in ComandasItens. The server probably treats a resend as a duplicate by matching incoming items against rows it has already stored. Whatever fields it compares, it has to include the complement list. Otherwise, two pizzas that differ only by crust would collapse into one row. I still need to look at that matching logic, but the test should describe the behaviour I want regardless of how the server implements it.

I am building three items that share the comanda, the mercadoria (VendasTests.Cadastro.Pizza), the price, the customer and a fixed DataHoraItem. The only difference is the complement list: Borda alone, a new cheddar complement alone, and cheddar plus Borda. Including the last one catches a comparison that looks only at the first complement or treats one list as containing another. I create the cheddar complement inside the test with DatabaseFixture.Scalar and read its code back with MAX(CodigoComplemento), so the test does not depend on seed data beyond the existing Pizza and Borda.

I post the same serialized cabecalho and itens twice and count ComandasItens rows for that comanda at that exact DataHoraItem. The count must be 3 after the first post and still 3 after the second. Filtering on the fixed timestamp keeps the count separate from any other rows. The comanda is new in this test anyway, so other tests sharing the database cannot affect the result.